Every caller that reads a sync engine item's StoreItem has to cast it to TItem. Some use hard casts and some use "as", so a wrong type either throws or is quietly skipped. The store item should be typed as TItem, so the compiler checks it and callers need no casts.

In this file, two click handlers take the ISyncEngineItem from the content item and hard-cast origItem.StoreItem to TItem. They do this once to reach Field and refresh account tokens, and again inside the webUrl branch. Other handlers do the same with "as TItem". That gives two different failure modes for the same situation, and comments elsewhere describe both of them. The cause is that StoreItem is not typed as TItem. I will type it as TItem at the source rather than make the cast style uniform. Unifying the casts would still leave a runtime check that the type system can do for us. With StoreItem typed, every cast goes away, here and in the drop, move, mailbox, menu and open handlers. The comments that talk about "not a TItem" need rewording to talk about a missing item. In a related spot, the ContentManager indexer can be used without "as IContentItem".

The existing null checks stay, and they are now the only guard. The case where the "as" cast on citem[StorageTypes.Sync] yields null, and the next line throws into the outer catch, is unchanged. Anything that sets StoreItem probably still needs a look, to make sure it compiles against the narrower type. Tests should confirm that a null StoreItem is still skipped without error, and that a present TItem still reaches its Field.